Decoding the loads-available value from a Diris device crashes when the ModBus value is missing, is not a ModBus value, or has no registers. It should treat that case as "no loads available" and keep going, so one bad read does not break the service-value conversion.

Right now the conversion casts m_protoValue with "as ModBusValue" and then reads ValueAsRegisters[0] directly. If the cast yields null, if ValueAsRegisters is null, or if the register array is empty, this throws a null reference or index-out-of-range exception before the LoadsAvailable list is even built. The bit field in that first register means 0 not available and 1 available, so a zero value naturally means "nothing available". That makes it a sensible fallback.

I'll guard both nulls and take the first register with FirstOrDefault, which also covers the empty case and gives 0. That needs System.Linq. I prefer this to throwing or returning early because the rest of the method still builds a valid, empty-state LoadsAvailable list from the result. The cast of m_serviceValue to CLoadsAvailable is left as it is. Tests should pin down three inputs: a null proto value, null registers and an empty register array. Each should give all loads unavailable with no exception, while a normal first register still decodes as before.